Long-running work that shows the suspend dialog has no single call that both checks whether the user has pressed the suspend button and shows that the work is still moving. Callers need one call that aborts once suspend is requested and otherwise advances the progress bar, wrapping around when it fills.

DialogSuspend already holds a status, with STATUS_SUSPEND_WAIT meaning the button was pressed and STATUS_END checked by an existing function. It also defines SuspendException. Beyond that, worker code seems to have no shared helper for this. My plan is a SuspendCheck(stepValue) method. It does nothing when _ds is Nothing. It throws SuspendException when the status is STATUS_SUSPEND_WAIT. Otherwise it bumps ProgressBar1.Value by the step, taking the result Mod 101 so it restarts from 0 once it passes 100. The dialog runs on its own thread, so I marshal the update with BeginInvoke instead of touching the control from the caller's thread, and only when IsHandleCreated is true. The SuspendCheckDG delegate type still needs checking.

Edge cases: a check before the handle exists skips the progress update but still throws on a pending suspend. Calls after the dialog is gone return quietly. With Mod 101, a step of 0 leaves the value unchanged. A negative step could give a negative result, which the progress bar would reject, so callers should pass positive steps. Tests should cover three things: the exception is thrown after suspend is requested, the update wraps past 100, and the method is a no-op without a dialog.